In the basic salary detail edit test, the surviving detail row is looked up twice, and each assertion runs its own query. This is noisy and repeats work. The test should read the remaining row once and check its BasicSalary and JobsID against that same row, so the intent is clear.

Today, after deleting the JobsID 2 row and calling EditBasicSalaryDetail, the test asserts on Single(Details(policy.BasicSalaryID)) twice: once for BasicSalary equal to 3100 and once for JobsID equal to 3. Each call re-queries the details and re-checks that exactly one row exists. It works, but the duplication hides that both checks concern the same kept row. In principle the two assertions could also observe different rows if the data changed in between.

I'll fetch the row once into a local DataRow named kept and assert both columns on it. Single still enforces the one-row expectation, now exactly once. The values checked do not change: 3100m and JobsID 3. The administration detail test has the same pattern with BaseAmount and JobsName, so I'll tidy it the same way to keep the tests consistent. No production code changes.